The LDAP user import page breaks under Mono. Building each user's key value reads DirectoryEntry.Guid, which Mono does not implement, so the import throws and no users get listed. The page also sends people to "LDAPUserPage.aspx" when they leave the hosts link or cancel, but the page is "LDAPUser.aspx", so those redirects land nowhere. Adding users can also hit a malformed stored value with too few '^' parts and fail with an index error. The page should work on Mono, redirect correctly, and skip malformed entries.

Right now the key value for each directory user is assembled by concatenating SessionDomainId, userPrincipalName, SID, entry.Guid and sAMAccountName. The Guid is used twice, once before the '^' separator and once after it. On Mono, DirectoryEntry.Guid throws NotImplementedException, so building any user's key fails. I'm putting a small helper, GladLDAP.EntryGuid, in the LDAP class and calling it in both places. It tries Entry.Guid first and, if that throws NotImplementedException, builds the Guid from the objectGUID property, which Mono returns as text. Keeping the fallback in one place is better than a try/catch inside this page, because other pages probably read entry.Guid too and can use the same helper. The key string itself stays the same on Windows.

The CommitPage set in LinkButton1_Click and the cancel URL put together for the external flow both name "LDAPUserPage.aspx". The real page is LDAPUser.aspx. The edit page's save and cancel redirects point to the same wrong name, so I'm fixing them together.

In the add loop, each stored entry s and its new value val are split on '^'. The loop only checks parser.Length < 3, yet it reads newParser[0] through newParser[3]. If val has fewer than four parts, that is an index error, so I'm also skipping any entry where newParser.Length < 4. Tests should check that the key value matches the Windows output when Guid works and uses objectGUID when it throws, that the redirects go to LDAPUser.aspx, and that a short val is skipped without throwing.